Storing a commander corrupts the commander list in two ways. When the store request fails, the list entry is still swapped for a copy from storage, where the character may not exist. When the player switches commanders while the request is in flight, the wrong entry gets replaced. The list should change only on success, and only for the character that was actually sent.

Today StoreCurrentCharacter posts the CurrentCharacter's Id to "/character/storeCharacter". In the callback it unconditionally writes CharacterList[CurrentIndex] with a new CharacterStats built from GamerCharacterStorage.GetCharacter(CurrentCharacter.Id). Only after that does it check response.Success before calling onSuccess. So a failed store still rewrites the entry, and the storage lookup may fail for a character that was never stored. Both CurrentCharacter and CurrentIndex are also read when the callback runs, not when the request is sent. If the selection moves in between, the lookup and the write target a different commander.

I plan to capture the id in a local before posting and use it for both the payload and the callback. I will move the replacement inside the success branch. I will find the entry with GetCharacterIndex(characterId) rather than trusting CurrentIndex, because the list position may differ by then. I will skip the write when the index is -1, which probably means the character is gone from the list. onSuccess still fires on success either way.

Tests should cover three cases. A failed response leaves the list untouched. A success after the selection changes updates the original character's slot. A missing character does not throw.